Hosts shown in an AutoControl panel have no way to place controls of their own, or to own a row they draw themselves. Such rows have no support today. Button rows are also never refreshed when the host's values change. Hosts need a construct pass: they make their controls there and find them again on later passes. Radio groups need to be recognisable as the panel's own groups, and the skin of a panel needs to be changeable after it is made. This would let hosts build richer editors without leaving the auto-generated panel.

Right now the AutoControl skin field is readonly, and ACSkin is a single closed class. Radio rows are built on a plain FlowLayoutPanel. The row-creation switch knows nothing of a Draw kind, and the sync switch only handles the kinds it already had, Parts among them. It has no Button case, so button rows never resync. The Run's action property is a simple auto-property with a private setter. A host cannot tell that it is in a pass where it should build and register its own controls.

I am putting the layout support in a second partial piece of AutoControl. It holds the named control registry, caption widths, the refresh timer, and extra Line fields such as Height and Paint. This keeps this file's changes small. ACSkin becomes partial so it can grow there too. The skin loses readonly so a panel can be reskinned. Radio groups get their own AutoControlRadio type so they can be told apart from other flow panels the host may add. CreateLayout and SyncLayout handle Draw rows, and SyncButton handles Button rows. For action, I add a backing _action field and return ConstructAction() while constructing. That way the existing private setter still works and only the read changes during the construct pass. I prefer this to adding a separate flag that every host would have to check.

Edge cases matter here. The construct pass must happen only once, after the pass that first met the row. Draw rows must span the full width. Tests should pin down a few things. Action should read as construct only during that pass. A control registered with addControl should come back from getControl on later passes. Button rows should follow the host's changes on sync.